The user identifier in the user-id flow doesn't come back the way it was set. "alice" is stored upper-cased, and setting it to null throws instead of leaving the field blank. It should be stored exactly as given, the way the long user id is, and a null value should leave the field blank.

Right now setUserIdentifier calls userIdentifier.ToUpper() before handing the value to Int32Codec.writeField for the 12-byte field at offset + 4. Because of that, a mixed- or lower-case name gets changed, so getUserIdentifier doesn't return what was set. A null also throws a NullReferenceException before writeField ever runs. The long user id is already stored as given, so the short one should work the same way.

The fix is to pass userIdentifier straight to writeField. I shouldn't add a null check here. The expected result is that null leaves the field blank, which probably means writeField already pads a null value with blanks, but I should confirm that. This call site is the only one I'm changing. Still, anything that relied on the upper-casing, such as a server comparing ids case-sensitively, is worth a quick check. A test should set "alice" and read back "alice" once trimmed, then set null and read back an empty string once trimmed. The same test can also cover the related fixes to MQCXP userSource and the shared MQSID_NONE copies.